The finalize-media test in BurnTests clicks Finalize, and afterwards the program's burner stays set to close the disc. Every test that runs after it in the same session then burns with a finalizing burner instead of the fresh-start state the tests expect. The shared app must go back to a clean burner after this test so later tests stay independent of test order.

The test clicks btnFinalizeMedia, answers "Yes" to the confirmation, then "OK" to "The Burn completed successfully." The program never sets AxMCDBurner2.FinalizeDisc back afterwards, so the flag stays on in the shared app instance. Any later test that burns would close its disc too, which is not what a freshly started program does. Restarting the app between tests would cost far more than undoing this one setting. So right after the burn completes, and before the assertions on the disc contents, I set FinalizeDisc to False on the UI thread through App.OnUi and BeginInvoke, the same way the test already clicks buttons.

Resetting before the asserts means a later failure in this test still leaves the burner clean. It does not help if the burn itself times out. DownloadTests now uses a Try/Finally for a similar reset, and this test could do the same. A short comment will explain why a test is changing program state. Any other burn test that relies on FinalizeDisc being False probably deserves a look.